When an existing document is updated, its due date is overwritten with the document date, so the due date the client sends is lost. Also, when an item adds no line in the first branch but does add a FOC line, or adds no line at all, the line counter drifts from the lines that actually exist. Later lines then land on the wrong row or fail. Both dates should be saved as sent, and every item should fill the correct line.

In the update path, both `DocDate` and `DocDueDate` are set from `parsedDocDateValue`, which is parsed from `DocDateFrmModel`. `DocDueDateFrmModel` is never used there, so whatever due date the client sends is dropped. I will parse `DocDueDateFrmModel` with the same "yyyyMMdd" exact format and invariant culture, and assign it to `DocDueDate`. A malformed or missing due-date string will now throw from `ParseExact`, as the doc date already does. I still need to check that callers always send it on this path.

The line indexing is the subtler bug. `rowCount` is incremented at the top of the FOC branch, before `SetCurrentLine(rowCount)`. It is incremented again unconditionally after both branches, whether or not `Lines.Add()` ran. If only the FOC branch runs, it sets a row one past the fresh empty line. If neither branch runs, the counter advances with no line created. The case where both branches run happens to line up, which probably hid the bug. I will tie every increment directly to a `Lines.Add()` call, so `rowCount` always equals the index of the next empty line. Tests should cover four items: one with a normal line only, one with a FOC line only, one with both, and one with neither. Each should check that every line carries the right item, quantity and `U_FocQty`. A further test should check that the saved due date matches the input.